The water trail particle has no sprite entry in the exploding-front particle data, so it cannot look up the rectangle it draws with. Boats and swimmers need a visible wake, so the particle should draw from a proper, registered source.

Right now the SPRITE enum ends at ROPE, and the draw-data dictionary only holds entries for the debris sprites: wood, cloth, nails, rope. Each one pairs an IconData rectangle on AssetContainer.UISheet with a count and scale. WaterTrailParticle asks ParticleData for SPRITE.WATER_TRAIL, but that key doesn't exist. It also calls GetRectangle, while the accessor is spelled GetRectange, and that file lacks the ExplodingFrontParticles using.

I'm adding WATER_TRAIL as a new enum member and registering it with Game1.WHitePixelRect on AssetContainer.SpriteSheet, keeping the same 1 and 1f values as the others. A water trail is a tinted, scaled quad with no icon, so reusing the white pixel is simpler than adding new art to IconData. The particle file needs the using directive and the corrected call name. Its constructor sets DrawOrigin.X from DrawRect.Width, which with the white pixel is probably 1, so the scale has to do all the sizing. A test should check that GetRectange(WATER_TRAIL) returns the white pixel rect and that the trail draws without a missing-key failure.